When a user creates a new asset ownership from the ownership modal, there is no way to attach the ownership to its ownership set after it is built. The modal code expects to tie the ownership to the chosen set, but today that does not compile. Ownerships need to be able to join a set after construction.

Right now AssetOwnership exposes ParentSet as a get-only property holding the Guid of the set it belongs to. The only place it gets a value is the constructor. The modal's CreateAssetOwnership already calls ownership.AssignParentSet(ownershipSet) right after constructing the ownership, so the model has to offer that operation. I'll give ParentSet a private setter and add a small public method that takes an OwnershipSet and stores its ContentId. I prefer this to a public setter because it keeps the way the parent link is set explicit. Accepting the whole set, not a bare Guid, matches how the caller already holds it.

A null set would throw inside the method, and that seems acceptable. Callers should always have a set at this point. A test should build an ownership with one parent Guid, assign a different set, and check that ParentSet then equals that set's ContentId while ContentId and Licensees stay unchanged.